In the login handler, the flag that tracks input validation is named `passedVerification`, but it is set to true when a check fails. The name says the opposite of what it means, which invites bugs. The logic should read correctly, and the behaviour must not change.

Right now `onLoginClick` clears both error labels and then checks each input. If the username or the password is shorter than 4 characters, it shows "Enter at least 4 symbols" under that field and sets `passedVerification` to true. The code continues to the model assignment only when the flag is still false. So the flag really means "some check failed", and the condition `!passedVerification` reads as "did not pass", which is the reverse of what it does. The cause is only the name. The behaviour is correct.

I'll rename the flag to `failedVerification` in all four places and leave the assignments and the negated condition alone. That way the meaning matches the name and the logic stays the same. Inverting the flag's values instead would touch more lines and risk getting it wrong. Nothing else refers to this local variable. A test should still show that short inputs set the error text and skip assigning nickname and password, and that valid inputs proceed.